In the installation management view model, the update action and the roll back action both end the same way: they follow the operation to its end, read the updates again if it succeeded, and report the outcome with a localized message. That tail is written out twice, so a fix to one path can easily miss the other. The two should share one path, and what users see from either action should not change.

Right now both lambdas follow the same steps after starting their operation. The update one calls _updates.StartAsync and the roll back one calls _updates.StartRollbackAsync with point.SnapshotId. After that, each awaits ObserveAsync with a delegate that calls _updates.ObserveAsync(request, after, _closing.Token). When the outcome string equals "operation_succeeded", each calls ReadUpdatesAsync(login, keepRestorePoint: true). Each then returns Outcome(outcome, …). The only difference is the localization key, "ManagementUpdated" or "ManagementRolledBack". So I'll move that tail into one private async helper that takes the login, the request and the key, and returns the result of Outcome. Each caller keeps its own start call and just awaits the helper.

I'm passing the key rather than an already-looked-up message. That keeps the _localization lookup at the same point as now, after the operation finishes. Splitting observe and refresh into two smaller helpers seems like more than this needs. The helper still uses _closing.Token, so cancellation works as before. The check is still an exact string comparison, so a failed or cancelled outcome still skips the refresh. Nothing outside these two methods changes. Tests should check three things for both actions: a successful operation reads updates again with keepRestorePoint true, a non-success outcome doesn't, and the returned message uses the right key.